The category expansion code in the main menu is hard to follow. Opaque names like s1, str1, s2, str2 and cateList2 hide which category level each value holds. Anyone working out how hidden category ids become a comma-separated list of level-one, level-two and level-three ids has to trace every assignment by hand. The keyword timing code nearby also uses throwaway temporaries. I want this code easier to read and maintain, with names that say what level each list or string holds. Behaviour must not change: the same cateids string and the same timing values.

The category block starts from cateids and calls CategoryBLL.getInstance().GetCateMore to get a list of CategoryMaster records. It joins their Id values with commas into s1, with no trailing comma. It passes that to CommonSales.GetCateStr to get str1, which the comments call the level-two ids, and appends str1 to cateids when it is non-empty. If str1 is non-empty, it repeats the same pattern: GetCateMore(str1) into cateList2, joined into s2, GetCateStr(s2) into str2, and str2 appended to cateids. The logic is sound, but the names carry no meaning. s1 and s2 look like siblings of str1 and str2, yet one pair is a join of fetched ids and the other is the result of GetCateStr. The English comments explain it, but the code itself does not.

The fix is naming, not restructuring. s1 becomes firstLevelIds, str1 becomes secondLevelIds, cateList2 becomes secondLevelCates, s2 becomes secondLevelCateIds, and str2 becomes thirdLevelIds. I considered pulling the duplicated join loop into a helper, or using string.Join over the Id values. The loop is repeated nearly word for word, so that is tempting. But it would change the shape of the method, and the task is readability with identical output. A rename-only pass is trivially checkable and keeps risk near zero, so I leave extraction for later. I keep the Chinese inline comments (最后一个, 二级, 三级) and the English explanatory comments as they are, since they still line up with the renamed variables.

In the keyword timing code, both branches create a local DateTime dt from DateTime.Now only to read dt.Ticks once for ts1 or ts2. Inlining this as new TimeSpan(DateTime.Now.Ticks) removes the temporary without changing the result. DateTime.Now is still read exactly once per assignment, and the later ts1.Subtract(ts2).Duration() is untouched. Removing dt also avoids two same-named locals in sibling blocks, which added noise but was legal.

For edge cases, the renames must preserve every condition exactly. The j == Count - 1 test decides whether a trailing comma is added. The null and Count > 0 guards and both string.IsNullOrEmpty checks must also stay. The third-level lookup must still be gated on the second-level string, now secondLevelIds, and not on cateids. That way a category with no children never triggers a second GetCateMore call. Nothing outside this method should reference these locals, but I will build the project to confirm that no other use of the old names remains inside the method.

A test, if one is feasible around this method, should pin the final cateids for a few shapes. One is a category with no children, where cateids comes back unchanged. Another has children but no grandchildren, matching the comment's example where hidden "5" with children "11,12" yields "5,11,12". A third goes through all three levels. The test should also check that no leading, trailing or doubled commas appear. For the timing change, a behavioural test adds little; a careful read that each branch still assigns the same field is probably enough.